In the detail view, the remote-stop and halon-stop labels do not blink reliably while their status bits stay set. Every incoming frame inverts the flag, so the label can end up hidden or flicker unevenly, depending on frame timing. The AI4 reading also shows a ℃ unit when it is a percentage. The blink timer keeps running after the view closes. The labels should blink steadily while the bit is set, AI4 should show %, and the timer should run only while the view is shown.

Right now the low byte of word 242 sets `bRemoteStop` (bit 0x01) and `bHaronStop` (bit 0x02). When a bit is set, the code inverts the flag on every frame instead of setting it. Per the comment, the one-second `stopFlickerTimer` blinks the label while the flag is true. Because of the toggling, the flag is false on every other frame. Whether the label blinks therefore depends on how frame arrival lines up with timer ticks, and with an even frame rate it can stay hidden. The timer already does the blinking, so the flag only needs to say "bit is set". I will assign true when the bit is set and false when it is clear. I will also fix the comments, which describe the toggle as intended.

The AI4 branch reads word 223, scales it by 0.1 and formats it with ℃. That unit is wrong for this input. The value should show as a percentage with one decimal place, and the scaling stays as it is.

The constructor starts the timer and never stops it, so it keeps ticking after the view leaves the visual tree. I will stop it on `Unloaded` and start it again on `Loaded` so a reused view still blinks. The constructor's own `Start` call stays. A second `Start` on a running timer is probably harmless, but that is worth checking for this timer type.

Tests should check that repeated frames with the bit set keep the flag true, that clearing the bit makes it false, and that AI4 formats as "%".